The league test class and its test method are labelled with an internal job number ("Job 18") in both the summary comment and the method name. That label says nothing to anyone reading the tests. Names and docs should describe the behaviour under test, without planning-tracker numbering.

The summary on LeagueTests opens with "Job 18:". The fact method is called Job18_TwoPlayersJoinALeagueTableAndItsMasterStartsTheGameAfterTheWait. The rest of both already describes the behaviour well: the back end's league tables shown as StartLeagueGame rows, Start joining as a private table, and the master starting the game after the wait. So I only drop the job prefix and keep the descriptive text word for word. I don't rewrite the description, because it is already accurate. The test body, the Devices(1) setup and the lookup of "Bronze League" stay as they are.

Since no other files change, this is probably not a sweep that removes job numbering across the tests. I should check whether anything refers to the old method name, such as test filters, CI scripts or docs, and update those references. The test itself still pins down the same thing: two players join a league table and its master starts the game after the wait. Only the name under which runners report it changes.